In the rLib data-buffer code, returning raw byte arrays and decompressed data goes through explicit `(rDataBuffer)` casts. These are redundant given the type's conversions and make the read paths noisier than they need to be. Remove the clutter without changing behaviour.

When the file buffer starts with ZIP_SIGNATURE, the code skips the 4-byte signature and passes the remaining bytes to Decompress, then explicitly casts the result to rDataBuffer before storing it in _fileBuffer. The entry-reading method does the same thing: it returns byte arrays as `(rDataBuffer)entry` and `(rDataBuffer)buf`. Because those byte arrays are returned from a method that gives back an rDataBuffer, the casts can only compile if rDataBuffer has a conversion from byte[]. If that conversion is implicit, the casts add nothing.

So I'm dropping the casts and relying on the existing conversion. This only compiles if the byte[] conversion is implicit. It also needs Decompress's return type to be, or implicitly convert to, rDataBuffer, so I still need to check the operator's declaration and Decompress's signature. The same conversion runs either way, so behaviour should not change, and that includes the trailing null return. A build plus a read of a zipped file and a plain entry would confirm it.